The scan feature bridge is hard to read because of casts that do nothing. The frame and resolution setters cast the incoming value to object before testing it against the proxy-holder interface. The frame-type mapping calls wrap the static mapping table's Map in a cast to the very type it already has, which turns one-line calls into unreadable walls of namespace-qualified generics. I want these spots written plainly, with exactly the same behaviour, so the code is easier to review and maintain. Matching spots in the vision bridge and the UDP communicator need the same tidying.

In the scan feature bridge, the frame setter and the scan-resolution setter take the incoming value and write `(object)value as IProxyObjectHolder<...>`. If the result is null, they throw an ArgumentException: "Unknown IFrame subclass" or "Unknown subclass of IScanResolution". `CreateScanFrame` and the frame-type listing loop both reach the frame-type mapping through `MappingTable<Frame.FrameTypeMap, FrameType, FrameTypeProxy>.Map`. Each time, they first cast Map to that same closed generic type and only then call `MapKeyToValue` or `MapValueToKey`. Nothing is broken. The casts are just noise, and in the mapping calls they double the length of an already long type name.

The `(object)` step before `as` only matters when the compiler cannot see any conversion between the static type and the target. That happens with an unrelated sealed class or a struct. Here the source is an interface (the messages speak of IFrame and IScanResolution subclasses) and the target is also an interface. C# always allows `as` from one interface to another, so dropping the `(object)` changes nothing at runtime. A null value still gives a null holder and still throws the same exception. The Map cast is an upcast to the type that owns the static property. I still need to check how Map is declared. If it is declared as a derived type that hides `MapKeyToValue` or `MapValueToKey` with `new`, dropping the cast would switch which method runs. If it is declared as the table type itself, which is probably the case, the cast is a no-op. I am not adding a local variable or a helper for the mapping. That would be a design change, and this is meant to be a pure readability pass.

The same pattern shows up elsewhere. The vision bridge's JPEG format setter uses `(object)value as ImageFormatJpeg`. That is a downcast from the format base type, so `as` works directly, and the reject-before-touching-cache behaviour stays. The UDP communicator passes `(object)this` as the event sender. Since `this` already converts to object implicitly, the event still fires on every assignment with the same arguments. I will make those edits alongside this one.

Because behaviour must not move, tests should pin down the existing contract. The frame setter should throw ArgumentException for null and for a foreign IFrame implementation, and should accept a frame the bridge itself produced. The resolution setter needs the same three cases. `CreateScanFrame` should return a frame whose type round-trips for each FrameType. The listing method should return the managed values mapped from whatever the native proxy reports.